The enum wrapper classes in the IFC type-enum code each have a public virtual method that returns the current value as a java.lang.Enum for the interface's getValue. The method carries an unreadable hash-like name, __nb129fa9544914a1db8f5f131. That makes stack traces, call sites and reviews hard to follow. Every class should expose this method under a clear, descriptive name while keeping the same behaviour.

In this file there are two nested classes that implement IfcProjectOrderTypeEnum. Each defines a public virtual method, __nb129fa9544914a1db8f5f131, that simply returns the typed getValue() as java.lang.Enum. It is marked as a bridge and synthetic and hidden from editors. The explicit interface implementation IfcProjectOrderTypeEnum.getValue() forwards to it. The name says nothing about what the method does. The same name shows up across many sibling enum classes, including IfcInterceptorTypeEnum, IfcWorkControlTypeEnum, IfcChimneyTypeEnum, IfcTaskTypeEnum and others, so it has to change everywhere in one pass.

I'll rename it to getValueBridge, because that states its role. I'll keep the method, its attributes and its virtual dispatch as they are, since the comment in the burner class notes that forwarding through it honours overrides of the typed getValue. Inlining it into the interface implementation would lose that. Both definitions and both call sites in this file change together. The other files need the same treatment. Any remaining references to the old name elsewhere, such as reflection or external callers, probably exist and still need a search. A test should confirm that calling getValue through the interface returns the same reference as the typed getValue, and that the new name resolves on each class.